The test for the music service nickname page only proves that a blank nickname is refused and a typed one accepted. It never checks that the wizard got there by going through the link code step. A wizard that skips linking could still pass. The test should confirm the link code step is visited before naming.

Right now TheMusicServiceNicknamePageRefusesABlankNickname creates the add-account wizard from the household and drives it through this.Step with a callback. That callback watches for STATE_MUSICSERVICE_SET_NICKNAME and, on that page, checks that a blank nickname is refused and a typed one makes the page valid. The only assertion afterwards is that `named` became true. Step appears to return the list of states it passed through, but the test throws that list away. So a wizard that jumped straight to the nickname page, or never showed the link code, would still pass.

I want to keep what Step returns as `states` and assert that it contains STATE_MUSICSERVICE_LINK_CODE. That pins the sign-in and link path without restructuring the callback or tying the test to an exact order of states, which would be brittle. Because the test now covers the whole flow and not only the page, I'll rename it TheMusicServiceWizardRefusesABlankNicknameOnItsPage and reword its summary to match. I still need to check that Step really returns a List<int> of the visited states.